The fully-upgraded-cars milestone after the first, fifth and tenth car is reported at twenty cars, but the achievement that should unlock next is for fifteen. Players who fully upgrade their fifteenth car should get that achievement.

After a purchase, the garage compares the fully upgraded car count before and after, using SaveData.Instance.GetFullyUpgradedCarCount, and walks an else-if chain of milestones. The last fixed step fires only when the count goes from 19 to 20 and reports "MR_FULLY_UP_20" at 100.0 through SocialManager.Instance.ReportProgress. The achievement set probably defines a fifteen-car milestone, so this branch reports the wrong ID at the wrong count. I will move the step so it fires on 14 to 15 and reports "MR_FULLY_UP_15". This keeps the existing before/after pattern instead of adding a new branch.

The comment above the chain lists the fixed thresholds, so I will change it from 20 to 15 to keep it accurate. Reporting elsewhere in the project may still use the old ID and needs a look. A test should show that going from 14 to 15 reports the new ID once, and that going from 19 to 20 no longer triggers this branch.